Every time I press Apply in the Professional Calendar's tool pane, the option lists in its settings grow. The default scope choice, the add mode and edit mode choices, and the AJAX type drop-down each show their options again after every postback, so after a few applies the pane has rows of repeated radio buttons and a drop-down full of copies. Each list should show its options exactly once, however many times the settings are applied, with the saved value still selected. As it stands the pane becomes confusing and hard to use after ordinary editing.

The tool pane builds four list controls in code: _radioDefScope, _radioAddMode and _radioEditMode as radio button lists, and _dropAJAXType as a drop-down. For each one the current code creates the control, sets its ID and layout, adds it to its parent container (ctrlBody or ctrlParent), then fills Items with ListItems, and last sets SelectedValue from the parent calendar's DefaultScope, ItemAddMode, ItemEditMode or AJAXType.

The order is the problem. When a control is added to a Controls collection that is already part of the page's lifecycle, ASP.NET catches it up, and that includes starting view state tracking. Probably the container is already tracking by the time this code runs. Items added after that point are recorded as dirty and saved into view state. On the next postback the list rebuilds those items from view state, and then this code adds the same items again, so each Apply leaves one more copy of every option. That matches what users see: the lists grow with each apply.

I could instead turn off view state on these controls, or clear Items before filling them. Turning off view state risks losing the selection across postbacks and changes how posted values are handled. Clearing Items would hide the symptom, but every option would still be written into view state on every request for nothing. The simplest fix that fits how the rest of the code is written is to fill Items first, while the control is still detached and not tracking, and only then add it to its parent. The items then count as part of the control's initial state, are rebuilt the same way on every request, and never enter view state. SelectedValue still gets set after the control is attached, as it is now, so the selection is tracked and kept as before.

The same ordering applies to all four builders, so I will change each one the same way: the Controls.Add call moves from straight after the layout settings to just before SelectedValue is set. ID, CellPadding and CellSpacing keep being set before the add, so naming and layout do not change. One thing to check is that nothing between the old and new position depends on the control already having a parent, such as a ClientID or NamingContainer lookup. In these builders only Items.Add calls sit in between, so I see no such dependency. Other lists built the same way elsewhere in the pane may need the same look, but I am keeping this change to these four.

A test should create a calendar page, open its tool pane, post Apply several times (three is enough to show growth), and then count the rendered inputs. The radio lists render one input per option with the control's unique name, so the pane should have three radioDefScope inputs, two for radioAddMode and two for radioEditMode, and the dropAJAXType select should have exactly three options. Those counts are the number of items each builder adds, so any duplication breaks them at once.

The SQL picker's error text and the new delete-confirmation test belong to separate work in other files. They do not affect this ordering fix, apart from sharing the same test class.